Scenes that use the game's networking get only the bare Hotspot hub with its PhotonView. Nothing else they need is there: no location manager, no hand-gesture VR menu for the avatars to look up, none of the prefabs Hotspot makes once in a room, no chat art, and no local player avatar. So the ship scene cannot really be played as a joining player. The avatar is never placed, NPCs and remote players are never shown, and chat does not appear. Every networked scene should come up complete, including when started on its own with a test player. The start-up and avatar creation scenes should stay hub-only.

Today Network() looks for an existing Hotspot and returns it if there is one. Otherwise it makes a "Hotspot" object with a PhotonView and a Hotspot component. The hub keeps itself across level loads, so that is all a scene gets. Hotspot expects more from each scene than that: a SurrealLocationManager, the SceneVRUI menu that avatars search by name, and the prefabs it instantiates on joining a room, namely the voice echo, the hand streams, the footsteps and the auras. It also needs a local avatar, which Surreal.OnNewActor builds from HotelServices.AvatarJson. Without these, joining the room leaves nothing placed.

I'm restructuring Network() so it no longer returns early once the hub exists. It makes the hub only if it is missing, then always goes on to set up the per-scene parts. I considered putting the per-scene work in each scene's own setup, but every networked scene needs the same pieces, so they belong here. The exceptions are logoplayer, assetloader and creation, compared against Application.loadedLevelName in lower case. At those points the player's avatar isn't settled yet, so they return with the hub only. The chat art, the location manager, SceneVRUI and NetworkPrefabs are made in every other scene. NetworkPrefabs already guards itself by checking for PhotonVoiceEcho, so calling it again in a later scene is harmless.

The avatar part must happen once. I need a DontDestroyOnLoad "Avatars" holder and a guard on GameObject.Find("Avatars"), so that reloading a scene doesn't create a second local player. A scene launched by itself has no avatar JSON from start-up, so I fall back to a "tester1" male Player JSON. SuggestedAvatarName falls back to that JSON's name, and PhotonNetwork.playerName is set from it. AvatarLayerDefinitions may be missing too, so I supply a minimal body/skin definition only if no resource is present. I also register the male and female highpoly prefabs before calling Surreal.OnNewActor. I'm not fully sure the order matters beyond needing the prefabs before the actor is built; that still needs a look.

A test should load greathall and wait for arrival. It should then check that the room name starts with "greathall_" and that hotSunavi is "tester1" and initialized. The player's "avi" property should equal the avatar JSON, the room's "npcs" property should be "crew1", and /Avatars/crew1 should exist. The welcome line should be on screen. Adding and then removing a remote tester2 should create and then remove /Avatars/tester2, with the entered message shown, and no engine errors at the end.